In the test level setup, the bonus manager's no-points star prefabs are loaded from a "G5b/Star" resource. Both star kinds share that single asset, so nothing marks which one is the 2x star. When a friend's wreck drops stars, the player flying over them should collect them and the stage's collected-star count should go up. Make these stars collectable and distinguishable.

Right now StarNoPointsPrefab and Star2NoPointsPrefab both point at the same Resources.Load<GameObject>("G5b/Star"). WeaponSingleShootPrefab is likewise loaded from "G5b/BonusSingleShot" and then has a SphereCollider and BonusSingleShot added at runtime. I suspect that loaded asset does not carry what pickup needs here, but that still needs checking. Adding components to a loaded resource would also change the shared asset for every later user, and it would not let the two stars differ. So I build each prefab from NewObject with a name, plus a SphereCollider of radius 0.2 to match the weapon bonus, plus a BonusStar with Type set to eBonusType.Star or eBonusType.Star2x. The single-shot bonus gets the same treatment so the three prefabs are built the same way. PointsPopupPrefab still loads as before.

The server test should pin this down. After the wreck is picked up, with ScrollSpeedUp set to zero, the test steers the mouse onto each remaining BonusStar for at most 200 steps. It then asserts that _Stats_StarsCollected is above zero.